Saving a task writes each travelled-path point as fixed-width text fields, and the output depends on the culture the machine is running under. Under a Thai culture the date field comes out with a Buddhist-era year. Under a culture whose decimal separator is not a period, such as Persian with "/", the rating and the two variable fields are written with that separator. The saved file then cannot be read back correctly under another culture. The file format should be the same on every machine, so a task saved under any culture reloads with the same timestamps and ratings.

The fixed-width record builder formats each field with plain ToString and a custom format string, so the current thread culture is used. Field 1 uses "yyyyMMdd", which formats through the culture's calendar. Under th-TH that is probably the Thai Buddhist calendar, so the year is off by centuries, and fa-IR may also use a non-Gregorian calendar. Fields 8, 9 and 10 (Rating, Var1, Var2) use "0000#.00". In a numeric format the period means the culture's decimal separator, so fa-IR writes "/" where the reader expects ".". The file is an interchange format, not a display, so it should not follow the user's locale.

I want the smallest fix that pins these fields: pass CultureInfo.InvariantCulture to those ToString calls. I could instead switch the thread culture around the whole save, but that is broader and easy to leave in a wrong state if an exception is thrown. The time field "HHmmss.f" has no date parts and its period is a literal in a DateTime format, so I leave it alone. The integer fields (ID, NrSV, RowNumber, and the byte enums formatted with "d") have no separator. A negative RowNumber does use the culture's negative sign, so that is worth a check. The loading side should also parse invariantly, and that still needs a look.

The test should save a loaded task under th-TH and then fa-IR, switch back to en-US, and reload from the folder for the created year. It should then assert that the first path point's TimeStamp and Rating match the original values exactly. That covers both the calendar problem and the decimal-separator problem in one round trip.